In the ticket comment widget, opening a comment for editing and saving without typing anything sends an empty text and wipes the comment. Saving untouched should keep the comment exactly as it was. The widget also has to build against the current Jira service.

Today `OnInitialized` in `TicketCommentComponent` does nothing, so `_updateComment` keeps its default until the user types. `SaveComment` passes that field straight to `JiraService.UpdateIssueComment`. An untouched save therefore sends no text and overwrites the stored body. I could guard `SaveComment` and skip the call when nothing was typed. I'd rather seed `_updateComment` from `Comment.Body` on init. That makes "saving" mean "store what is in the field", and the editor probably starts with the existing text too. It also keeps the rule after the call unchanged: the returned comment replaces the shown one only when its `TicketId` matches, and editing closes either way.

`UpdateIssueComment` now takes a fourth argument. I pass null, which should keep the default behaviour, but I still need to check what that parameter means. The `NORRIRIO.Portal.Web.Shared` using is no longer needed here, so it goes. A test should render a comment and save without input. It should assert that the update request carries the original body, and that a response for another ticket leaves the shown comment in place while still closing the editor.